The hero box load test fails because the seeded hero data now has three more heroes: Aoi, Ren and Kaede, which sit after Akari. The test still expects 15 heroes in the old order. It should match the current data so it goes back to checking load and sort behaviour.

The test calls box.ExecuteOnLoadHero() inside HeroGame.Published<CloseWaitingPopupCommand>. It waits with TestSupport.RunUntil until box.NumberOfHero reaches 15. Then it checks the exact order of names in box.HeroList. Because the hero data now has three more entries, the count probably passes 15 and keeps going. The equality check is exact, so the wait probably never ends or times out, and the name check no longer matches. Only the test needs to change. The load logic is fine, and the data change is intended.

I'll change the RunUntil target to 18. I'll also put Aoi, Ren and Kaede after Akari and before Brann in the expected list, since that is where the default load order places them. The rest of the list stays as it is.

I am keeping the exact ordered list rather than checking only the count or using a looser match. The ordered list is what pins down the default ordering, and it also catches a hero being dropped or duplicated, such as the two Fumi and two Knight entries.

The sort step that follows uses SortType Level and Descending. It probably checks positions too, so I need to review its expectations in case the new heroes move things around.